The client service contract types ClientClass and FormattedSpouseName have no members, so callers get empty objects back. The client class code, name and description, and the spouse's first, middle and last name and suffix code, never come through. These values need to serialize and deserialize with their data so consumers can read and show them.

Right now ClientClass and FormattedSpouseName in the MELRILIX.Pfx.MDS.Service.Client namespace are empty partial classes. They carry only a DataContractAttribute with the Client schema namespace. DataContractSerializer maps only members marked with DataMemberAttribute, so any elements in the incoming XML are dropped and callers see nothing. Other contract types have the same gap: ClientClass, ClientStatus, Language and LuData under ReferenceData, the ClientNote types, and LuEntityForReferenceDetails. Those are being filled in alongside this one.

I add auto-properties marked with DataMemberAttribute and no explicit Name, so the element names match the property names. ClientClass gets string ClientClassCode, Name and Description, the same shape as its ReferenceData namesake. FormattedSpouseName gets FirstName, MiddleName, LastName and SuffixCode, all strings. Since the classes are partial, other partial parts of them probably need a look for members with the same names. Without an explicit Order, members serialize alphabetically, so they have to line up with what the service sends. A round-trip serialization test should pin down that each field is kept and that missing elements come back as null.